Polling for local batches never returns any jobs: the batch count starts at zero, so the native lookup gets an empty buffer to fill. The lookup should return the batch numbers that are actually pending locally, so that queued jobs get picked up and processed.

Today RequestLocalBatches sizes its array from batchcount.ToInt32(). The caller passes a batchcount that starts at zero, so the array handed to DllInvoke.GetLocalBatchNumbers has length zero. Whatever the native side writes, nothing useful can come back, and the filter for batch > 0 in the caller leaves jobs empty. The comment above that call already flags this. Sizing from the previous count is circular. I could call the native function twice, first to learn the count and then to fill, but I don't know that it supports being asked for the count alone.

So I allocate a fixed buffer of 20 and go through a GetLocalBatchNumbers wrapper that takes the array by ref and returns the count, which I store into batchcount. That wrapper still has to be written or checked, along with its interop signature and whether the native side honours a 20-slot limit. Unused slots stay zero, and the existing > 0 filter drops them. I also drop the now-stale comment. A test should check that jobs come back when batchcount starts at zero, and that the returned count is correct.